When parsing a USB configuration descriptor, endpoints for an interface get lost if a non-endpoint descriptor (for example a class-specific or HID descriptor) sits between the interface descriptor and its endpoints. All of an interface's endpoints should be found, up to the next interface.

After building the USBInterfaceDescriptor, the endpoint loop is seeded with tmpDescType set to USB_DESC_ENDPOINT so that it runs at least once. It then continues only while the current descriptor type is still an endpoint. Many real devices place class-specific descriptors right after the interface descriptor, such as HID, audio and CDC functional descriptors. For those devices the loop exits at the first of them, so epIdx never reaches ifd.NumberOfEndpoints and the endpoints that follow are missing.

My fix is to change the loop condition to stop only when it reaches the next interface descriptor. Any other type is then skipped and only endpoints are collected. The other guards still bound the loop: epIdx below NumberOfEndpoints, a nonzero tmpDescLen, and tmpOfst + tmpDescLen below descLength. A zero-length or truncated descriptor still ends it. The loop body probably already checks the type before treating a descriptor as an endpoint, and I need to confirm that. Otherwise skipped descriptors would be parsed as endpoints. Tests should cover two things: an interface whose endpoints follow a class-specific descriptor, where all endpoints should be reported, and two back-to-back interfaces, where the first interface must not take the second one's endpoints.